The notebook panel (LCD) and flat panel (DFP) custom resolution dashboards each build their own panel-specific page controller, even though both pages do the same work. We want both to show their custom resolution page through one shared page controller from the device-property dashboard code. That way the two stay consistent, and fixes land in one place.

Today the LCD custom resolution view model controller keeps a static DB_LCDCustomResPageViewModelController. The first DoShow builds it from that instance's InstanceName, its IDBAspect_ and its IsNullDriver_ flag, and it lives until Cleanup. The DFP side does the same with its own DFP-specific controller. Both take the same three constructor arguments: name, aspect and null-driver flag. That suggests they duplicate one job. I will switch the LCD field's type and its construction to the shared DB_CustomResPageViewModelController, and import the CLI.Aspect.DeviceProperty.Graphics.Dashboard.Shared namespace.

I am keeping the field name DB_LCDCustomResPageViewModelController so the Show and Cleanup call sites stay as they are. The static, build-once-per-process behaviour also stays, including the known quirk that later instances reuse the first caller's name, aspect and flag. Changing that is a separate decision. The DFP controller moves the same way. I need to check that the shared class exposes the members the LCD code calls, such as Show and whatever Cleanup uses. I also need to check whether the old LCD-specific class can now be deleted. A test should show the LCD page through the shared controller and confirm it is built once and then reused.